The project's data contract cannot hold a connection's actual content. A connection stores only its header, and the project has no libraries of materials, cross-sections, bolt assemblies or pins. So commands that refer to library items, such as a material by library id, cannot be resolved. Members, operations, loads and internal forces also cannot be turned into a connection contract for checks. The project and each connection need to carry that content, and the connection header needs to record how the connection is analysed. Code editions that do not fit the connection's design code must not be taken.

Today the project contract holds the project header, the connections keyed by int, and the shared settings layer. Each ConnData holds only a ConnHeaderData, and ConnData.Default gives the header a fresh ConnectionID. The header keeps the design code, CheckEquilibrium and CodeEditionData, plus logic that makes the code-dependent data fit DesignCode. Nothing there stores members, stored commands, loads or forces. So a service that builds a ConnectionDataContract for a connection id, filling HeaderData together with Beams, OpCommands, Loads and Forces, has nothing to read from. The operation converters, the negative volume and widener readers, need OpCommandData whose records point at library ids, and those ids must resolve against project-level libraries.

I'll add four project-level dictionaries keyed by library id: Material, CrossSection, BoltAssembly and Pin, each holding WsLibData. The doc comment ties Material to MatOpCmdProp. On ConnData I'll add Beams, OpCommands, Loads and Forces, keyed by beam id, operation id and load/force id, using the SyneLin data types directly. I could introduce wrapper types, but the consumer copies these dictionaries straight into the contract, and the contract shares the project's collections. Keeping the exact types avoids a mapping layer and keeps both views in sync. Each dictionary gets an empty initializer so deserialized or default instances are never null. That matters because older serialized projects probably lack these properties.

The header gains AnalysisCheck of type ConnectionHeaderData.AnalysisCheckType, since the contract's header carries it alongside id, name, description and design code. I also want a guarded setter for code editions. SetCodeEditionDataIfValid takes the editions only when they are non-null and CodeEditionDataHelper.AreValid holds for the given CodeType. Otherwise it leaves the current value alone rather than clearing it. AreValid compares the edition family: AISC (LRFD or ASD) against the code's default. That way an American edition is not assigned to a Eurocode-based connection, or the reverse. I'm putting the check in a helper rather than inline, because other callers probably need the same rule.

Edge cases: a null editions argument must be a no-op, and so must a mismatched family. Also, ConnData.Default should still give a new ConnectionID, and the new collections should come up empty. The new usings bring in ConModeler.ConnectionPlugIn, SyneLin.Connections.Data and SyneLin.WsLib for these types. Serialization should still be checked so the new dictionaries round-trip with int keys.

Tests should pin down that SetCodeEditionDataIfValid keeps the previous editions for null input and for the wrong family, and takes valid ones. They should also check that a fresh project and connection expose empty, non-null collections. Finally, building a connection contract from a project should share the same dictionary instances and carry AnalysisCheck through.